The converter breaks on some drawings. A pole block whose attribute text is empty, or whose L/R pole number is not numeric or lies outside the pole range, crashes the run instead of being handled. Origin and pole blocks named in a different letter case are exploded like ordinary blocks. Entities added back after exploding are not fully registered with the drawing. Empty pole text should be skipped, bad poles reported to the user, and both block names matched regardless of case.

Right now, for each pole attribute the code takes `att.TextString.Substring(0, 1)`, which throws when the text is empty. It then calls `int.Parse` on the rest and indexes `PoleLx`/`PoleLy`. Non-numeric text, or a number past the array end, throws there too. I want one early check ahead of the existing L branch. Empty text does nothing. For text starting with L or R, I use `int.TryParse` and require `pole >= 0 && pole < PoleLx.Length`. If that fails, the user gets "Pole not supported - " plus the text. I bound the check by `PoleLx.Length` rather than a literal, so the limit follows the array. The comment states 0 to 42 to match it. Valid text then falls through to the existing L and R branches unchanged. I am not reworking those branches to reuse the parsed value. That would be tidier, but I would rather not touch paths that already work.

Later, the block filter compares `bl.Name` with "QUANTUM_ORIGIN" and "QUANTUM_POLE" case-sensitively. The comment there even admits this is unlike the upper-cased checks elsewhere. So a lower-case block gets exploded. I will upper-case the name and drop that comment. In the explode loop, `AppendEntity` alone leaves new entities outside the transaction, so I add `trans.AddNewlyCreatedDBObject(item, true)`. Tests should cover empty text, "L", "Lx", "L-1", the highest valid pole and one past it, and a lower-case "quantum_pole" block. They should also confirm that exploded entities survive the commit.